The item-card tutorial (job 117) has no end-to-end test. It matters because two of its steps are easy to get stuck on. At the gift step the player confirms the draw box. At the choice step the player presses the equip button. After each of these the guide should move on, and the box or the button should not come back. The gift of gold should also pay for the draw. I want a test in the shared "game" collection that plays a new player through the item guide. It should check these steps, the tips text at each point, and that the cards and gold end up right on the server.

The test file already walks the welcome guide. It saves the server's and the client's guide schedule entry for that guide, resets both, plays the steps, and restores everything in a finally block before returning to the hall. The item guide (GuideType.GT_ITEM) has nothing like this. Its gift-and-draw step and its equip step are where the guide could loop or stall: the draw box's confirm or the equip button might be shown again instead of the schedule moving forward. So I want a test class that pins down each transition.

I'll follow the welcome-guide pattern. The class goes in the "game" collection, uses the shared GameSession, and goes back to the hall in its constructor. It reads the account from TestServers.Host.Accounts.ByKey[game.Account] and the step from MainPlayer's Guide_schedule. A small helper clicks a path, waits up to 5 seconds for the step to reach an expected value, and reports the current step if it doesn't. This helper keeps the sequence readable. Not every click advances the guide, though. Opening the GetCard tab, and tapping a bag item to show its details, only need a plain click and a run, so those don't go through the helper.

The flow is as follows. Open Prop from the hall showcase, tap the shade tips, and open the draw panel. Tap GetPropCardItem1 once to reach step 3 and again to reach step 4. At step 4 the tips label should read the 5000-gold gift text. Confirming MessageTwochooseUI should jump the schedule to 6 and close the box. It should also add exactly five cards, which I count as Cards plus the summed Specials, since a draw can land in either. Gold should not drop below where it was, because the gift covers the cost. That last check is a lower bound on purpose, since I don't want to depend on the exact price. Next come the equip steps. The first unequipped prop in propsInBag has to be found by index, and its slot maps to Row (index/4+1) and item (index%4+1). Pressing Button_Equip should take the step to 10, remove the ShowToEquip node entirely, and show the tips text that leads on to strengthening.

For edge cases, the account may already have finished this guide. So both the server's GuideSchedule entry (changed under Host.Sync) and the client's copy are set to 0 first. The originals are put back in finally, so the other tests in the collection keep their state. The test also counts on the bag holding at least one unequipped prop after the draw, which the five new cards should ensure. The card count is used for Sum over Specials.Values, so the file needs System.Linq.

The test fixes these points: the exact step after each guided action, both tips strings, that the box and the equip panel are really gone, five new cards, and no net gold loss from the draw. If the draw cost changes, the assertions should still hold as long as the gift still covers the draw.